The output-file generation code doesn't build against the data layer. It refers to the controller-state dataset as if it were a namespace. It also uses enum member names that don't exist, such as upper-case mapping types, REQUIRED/CONDITIONAL post-process rules, CUSTOM_BUCKET_KEY/VALUE node types and a FILE connection type. Sibling generators and presentation helpers each use their own different spellings for the same values. Bring this generator in line with the actual data-layer definitions so the solution compiles. Reporting text, CSV look-up path resolution and custom-bucket handling must behave as they do now.

This generator resolves tree-item mappings into node text and reports mappings and post-process rules. It also builds custom-bucket key/value nodes and turns file-based look-up sources into absolute paths. It does all of this through enums from SOLRETOR.Data.Enums and row types such as MappingTreeItemsRow and GlobalCustomBucketsRow. Those row types are nested in RSTranslatorControllerStateDO, which is probably a typed DataSet class. A plain using directive cannot import a class, so the rows can't be found. The right form is a static using, and the sibling generator and the SynoLin helper need the same fix.

The enum names are the bigger problem. This file uses INPUT_DATASET_COLUMN, CONSTANT_VALUE, LOOK_UP_RULE and NONE. The other generator uses SourceField and LookUpRules. The helper uses StandardValue and LookUp. No single definition can satisfy all three. The mapping-type enum now spells its members InputDatasetColumn, Constant, Expression, Empty, CalculatedField and LookUpRule, with the explicit values 0 to 5. I rename every reference to those names. NONE and StandardValue both become Empty, and CONSTANT_VALUE becomes Constant. I don't want to bridge the gap with aliases or duplicate members. The values are stored as ints in the TreeItemMappingType, CustomDimensionMappingType and CustomBucketValueMappingType columns, and other helpers compare them against the literals 0, 2, 4 and 5. A second name for the same value would just restart the drift.

The same approach covers the other enums. PostProcessRuleType.REQUIRED becomes Expression and CONDITIONAL becomes ReduceIfEmpty. The other generator's Condition also becomes ReduceIfEmpty. CustomBucketNodeType.CUSTOM_BUCKET_KEY becomes CustomBucketDimension and CUSTOM_BUCKET_VALUE becomes CustomBucketValue. Both generators test for a file-based look-up source, one against DBConnectionType.FILE and the other against TextFile. Both now compare against CSV. I still need to confirm that GetConnectionTypeName(CSV) yields the string actually stored in SourceType. If it doesn't, relative look-up paths silently stop being resolved against GetReferencePath. The doc comment on ProcessReporting names the old rule types, so it has to be updated too.

There are a few edge cases. ProcessReporting builds ruleType from ToString() on the enum, so the rule-type text in the report follows the member names. It will read "Expression" or "ReduceIfEmpty" rather than whatever it printed before. That text is wanted, but anything that parses reports should be checked. The display strings in the mapping-type switch ("Source Field", "Constant", "<empty>" and the rest) are literals and stay the same. A restricted, unmapped tree item is still forced to the Constant type and gets its name quoted once. The helper's rule that an Empty mapping counts as mapped only for items that are neither unary nor restricted now relies on Empty meaning what StandardValue meant. The int values of the old members need a check against persisted projects, because a mismatch would reinterpret saved mappings without any error.

The other files that still use the stale spellings need a search too. That includes look-up and data-source helpers and anything else that casts these columns to the enums. Any rename I miss shows up as a compile error. Literal-int comparisons won't, which is why the numeric values matter.

A test should pin down a few things. Each mapping type should resolve to the expected node text: a quoted constant, an input column name, a calculated-field expression, an embraced look-up column, raw expression text and empty. Each should also get the same report label as now. A CSV look-up source with a relative path should come out absolute against the reference path, and a database source should be left alone. Both post-process rule branches should report their fields, and an unknown rule type should still throw. Custom-bucket key lookup and node creation should produce the same key and value text. Finally, a saved project loaded after the change should show its mappings unchanged.